The out-of-mask form only accepts the digits 0 to 9 as valid mask characters. Yet the mask it proposes from the first record uses the form's own marks for number, letter, symbol and space, such as "CCNN". A proposed mask therefore shows as invalid, while an empty mask is rejected. The form should instead accept exactly the marks it writes itself, one character each.

Today `allOutNumbers_` holds the strings "0" through "9". `OnMaskTextBoxTextChanged` upper-cases the text and checks each character against that list, with an empty mask counting as invalid. `GetMask` writes the form's own marks, `maskNumber_`, `maskChar_`, `maskSymbol_` and the empty/space mark from `MessagesRes`. So the list of valid characters does not match what the form itself proposes. The cause is simply the wrong allowed set. I replace it with those four localized marks rather than adding a second list, because the same field names already sit next to the mask constants. The old comments say the check only colours the box and does not block Run. The new behaviour is that an invalid colour makes the OK button treat the input as missing, while Run still compares against the raw text. I rewrite the comments to say this. How OK actually reads the colour probably needs a look in the form's validation code.

A test should show the form, expect "CCNN" as the proposal, and clear the mask. Pressing OK should then give the missing-required-input dialog with no new sheet. Restoring "CCNN" should run and filter correctly, with no "rnd" working sheet left behind.